The main calculator form is still reached through the unclear name jsq. The dialogs (tax, unit, date and lunar conversion, and others) should refer to it by a clear, descriptive name. Each must still write its result into Text2 and prepend a line to the Text9 history.

In Dialog3, OK_Button_Click checks that TextBox3 holds a result and that bian is False. If so, it copies TextBox3 into jsq.Text2 and puts a salary and tax line at the top of jsq.Text9. The name jsq says nothing about what the form is, and the main form is being renamed to CalculatorForm. Every reference through the default instance has to follow, or this dialog stops compiling. I rename only the references. The condition, the message text and the prepend order stay as they are.

The same rename is needed in Dialog1, Dialog2, Dialog5, Dialog4 and the radio-button dialog. Dialog4 also changes its bare Day(rq1) call to DateAndTime.Day(rq1), so that call stays unambiguous. Other places that still use jsq probably exist and need a search. A test should check that OK with a fresh result sets Text2 and puts the new line first in Text9. It should also check that OK with an empty or stale result changes neither field.